When the owner record has no NAV login configured, the console program should not fail. A run like that should end normally with exit code 0, so scheduled runs don't report errors just because NAV access isn't set up yet.

Right now `ProgramEgyTeljesKortFuttat` only exercises the program with `tulajdonos.nav_login` filled in. Nothing covers an owner without a login. The program probably reaches the NAV communication step and uses the login without checking it, so it fails there. I'd rather have the program notice the missing login, skip the NAV part and exit cleanly than treat it as a fatal error. A missing login is a configuration state, not a fault in the run. The actual handling belongs in the program code, and it still needs a look to see where the login is first read.

In the test, I set `nav_login` to NULL, start `OnlineSzamla.Konzol.dll` with `Process.Start` and wait for it to exit. Then I set the login back to 'tesztuser' before asserting that the exit code is 0. That way a failing assert can't leave the database without a login for the rest of the full-cycle run. I also drop the comment above the class.